The full loading flow never checks whether a user still needs to go through onboarding. A logged-in user who hasn't finished onboarding can drop straight into the notification and later loading steps. Onboarding should be checked during full load, right after login is confirmed and before notifications and other steps, so incomplete users are routed correctly.

Today FullLoadingStrategy builds its evaluators and links them with SetSuccessor into a chain of responsibility. The chain passes through symptom marking, resetPlatformStatusEvaluator and hasUserLoggedInEvaluator. From hasUserLoggedInEvaluator it goes straight to notificationEvaluator, then pdsUnenrollEvaluator, and ends at commStateEvaluator with a null successor. No link decides whether onboarding is still pending, so that state is never acted on during full load.

I plan to create an onboarding evaluator next to the others and splice it in between hasUserLoggedInEvaluator and notificationEvaluator. The onboarding check only makes sense once we know the user is logged in. It also has to run before notifications, PDS unenroll or comm state can take over. Slotting it into the existing chain keeps the pattern consistent, rather than checking onboarding somewhere outside the chain.

The evaluator class itself still needs writing, and I should check whether other loading strategies need the same link. A test should pin the new order. A user with onboarding incomplete should stop at onboarding. A user who has completed it should pass through to notificationEvaluator and continue as before.